When the player gets a new skin from the full skin-progress bar offer, the man on screen keeps wearing the old skin. The game manager's skin update does nothing today. The new skin should show on the character at once, without a level reload.

Right now MyGameManager.UpdataSkin has an empty body, so calling it has no effect on the man in the level. Once the LockNewSkinView "get" path sets currSkin, nothing redraws the limbs. The fix is to forward the current skin from MyGameInfo to men.UpdataSkin. I do that here rather than reloading the level, because a reload would throw away the game view the player is still on. The men field may be null when no level is loaded, for example from a menu, so I guard that case and let the call do nothing. I am also extending the comment in Hint about LevelEditer.Save loading its file again, so the stale-bytes note is complete.

Other parts change alongside this. WinView now opens LockNewSkinView for skin 6, then skin 7, when the bar hits 100. GameView's skip now hides before it shows WinView. A test should confirm that after clicking btnGet, the Limb1 sprite is Skin/6/1 and currSkin is 6.